The iteration/pass logic in the timeline code uses the unclear names patPercentage and patTimes, which makes the pass calculation and its ping-pong handling hard to follow. Rename them so they describe what they hold. Behavior must stay exactly the same.

The code first computes a stepsize. For ByTime it is iterationValue / duration. It then divides the overall percentage by that stepsize. The whole part is the index of the current pass, and the fractional part becomes p. PingPong flips p on odd pass indices. On the last pass boundary p is left at 1, so the curve ends on its end value instead of wrapping to 0. Right now the quotient is called patPercentage and its floor is called patTimes. The meaning of "pat" is unclear, and neither name says "progress measured in passes" or "which pass we are in". I am renaming them to passProgress and passIndex, which fits the existing comment that already talks about passes.

This is a pure rename. Every comparison stays the same: the boundary check against iterationValue or 1 / stepsize, and the % 2 == 1 test. Nothing outside this method refers to these locals. A test should confirm the output is identical. At full progress, ByNumber should still end on the curve's end. PingPong should still reverse on odd passes.